The user-name badge in the pain icon header overwrites the shared user record's name with its shortened version, so every other reader of that record sees a clipped name. Long all-Latin names are also cut silently, with no "...". The record should keep the full name, and clipped names should always end in "...".

Right now the refresh code calls getStr on userData.Name and writes the result back into userData.Name before putting it in the UserName Text. That record comes from IUserInfoDataManager, so the clipped value leaks to every later reader. It also gets shortened again on each refresh. I'll keep the shortened string in a local and use it only for nameText, leaving the record alone. Other icon controllers with the same pattern need the same fix.

getStr has its own bug. It measures display width, where each CJK ideograph counts as two, on the prefix re, not on the full s. A 14-letter Latin name gives an 11-character prefix of width 11, which passes the `<= l` check, so re comes back cut with no ellipsis. Measuring s instead fixes this. When s fits, its length is at most l, so re equals s anyway. Tests should pin three things: a name over 11 Latin letters shows an ellipsis, a short name is unchanged, and the shared Name is intact after a refresh.